The accent-insensitive row filter for DataTables breaks on ordinary filter strings. A filter such as "nm_cidade='Sertao'", with no space before the operator or with the column name at the very end, throws an index error. Naming the same column twice, or naming a column whose name starts like another one, turns the filter into nonsense column names. A row edited after filtering keeps its old accent-free text, so a new search cannot find it. Filters should work with any spacing, repeated or similarly named columns, and edited rows.

The method pulls column names out of the filter text. For each prefix in prefixoBuscaAI it finds the prefix with IndexOf, then copies characters until it reaches a comma or a space. That stop rule is the first fault. In "nm_cidade='Sertao'" nothing stops the name at the '=', so the quote and value are swallowed too. When a name runs to the end of the string, the index walks past the end and throws IndexOutOfRange, as the comment already admits. I want the name to end at the first character that is not a letter, digit or underscore, or at the end of the string. That fits how the column names look, whatever operator or spacing follows.

The rewrite step is the second fault. For each collected name it does IndexOf on filtrosWithAI and inserts "AI" after the first hit. If nm_cidadeNatal comes before nm_cidade in the text, the search for nm_cidade lands inside nm_cidadeNatal and produces nm_cidadeAINatal. Only the first occurrence is ever changed, so a second "nm_cidade like ..." still points at the column that has accents. And if the same name is collected twice, "AI" goes in twice at the same place. I can fix this by making the list of names distinct and then replacing every occurrence of each name as a whole word with a regex. The lookarounds (?<!\w) and (?!\w) should match the same letter, digit and underscore rule I now use for extraction. Regex.Escape keeps any odd characters in the name literal. I prefer this to patching the IndexOf loop with offsets, which would still need its own boundary checks.

Two places test for the AI suffix with Substring(Length - 2, 2). That throws for any column name shorter than two characters. EndsWith("AI", StringComparison.Ordinal) expresses the same check without that risk.

dt_RowChanged has two problems. It takes the source column name with Replace("AI", ""), which removes every "AI" in the name, not just the suffix. I should strip only the last two characters. It also writes the shadow value only when that value is empty, so an edited row keeps stale text. I want it to recompute the value each time. The catch is that writing to the row inside RowChanged raises RowChanged again. So I compute the accent-free value and write it only when it differs from what is stored. The nested event then finds nothing to change and stops. I will also lowercase the value before removing accents, and I still need to check that the initial fill of the shadow columns uses the same lowercase form. Otherwise the comparison will keep finding a difference and edited rows will not match fresh ones. The summary comment needs updating to describe the new behaviour.

One edge case: the regex replaces names inside quoted literals too, so a value that happens to equal a column name would be rewritten. The old IndexOf had the same exposure, so this is no worse. Repeated filter calls are covered, because the existing check for an AI column stops the shadow columns from being added twice.

Tests should cover three things. First, a row edited after one filter is found by its new name in a second filter. Second, a filter that names nm_cidadeNatal and nm_cidade, with nm_cidade appearing twice, returns the expected rows. Third, "nm_cidade='Sertao'" with no spaces matches "Sertão" and does not throw.